Saving or loading the game state can leave the save file open. If serialization or deserialization throws, for example on a corrupt or unreadable save, the handle stays open, and later saves or loads of that file can fail. The file should always be released, whatever happens.

Both the save and load methods in GameStateHandler open the file with File.Open, pass the stream to the BinaryFormatter, and then call file.Close(). That Close only runs on the success path. If bf.Serialize or bf.Deserialize throws, the FileStream is never closed and stays open until the finalizer gets to it, which is probably what makes a second attempt on the same file fail. The fix is to tie the stream's lifetime to its scope.

A try/finally or a using block would work, but both re-indent the bodies. A using declaration (using var file) keeps each method's shape. In load, the declaration sits inside the File.Exists branch, so the stream is disposed when that block exits, whether by return or by exception. The existing Close calls can stay, because disposing an already closed stream does nothing. The project's compiler needs to accept using declarations, which I still need to check.

The same open, use, close pattern appears in the high score code and in the score save and load code, and those should get the same treatment. A test should show that a load which fails does not stop a later save from writing the file.